Clean Molecule always lays out fragments using the preferences' standard bond length. The drawing's own bond lengths are thrown away even when the user did not ask for Set to Standard Bond Length. Clean should keep the chosen average length, and only Set to Standard Bond Length should force the standard one. Fragments whose clean throws an error should also be tracked as failed.

Today the layout call computes fBondNormal from this.Editor.prefs.StandardBondLength times SkcWriter.ANGSTROMS_PER_OBJECT_UNIT, no matter which action is running. The same code path serves both plain clean and SetToStdBondLengthAction. So a plain clean rescales the molecule to the standard length instead of preserving avgLength, which is already computed earlier in this method. The smallest fix is to choose the length inside that expression: if `this is SetToStdBondLengthAction`, use the standard length, otherwise use avgLength. A virtual property on the action would be tidier, but the type check keeps the fix local to this one spot. I still need to confirm that avgLength is in scope and is never zero for single-atom fragments.

In the catch block the fragment is cleaned up and a message box is shown, but it is never added to errorFrags. Later handling therefore probably treats it as a success, so I add fChild there. Tests should check that a plain clean keeps the average bond length, that the standard action applies the preference value, and that a thrown error puts the fragment into errorFrags.